When a teacher reschedules a single lesson, the lesson-time and room lists only ever reflect the original date. Picking a new date leaves those lists stale, and the saved lesson tag is whatever the caller passed in, not the tag for the new day. Saving also always resets the lesson to its standard start and end times, which discards any custom times the lesson had. The lists should follow the chosen date, and the custom times should be kept when the lesson slot itself does not change. The request should also record the logged-in teacher, as the other course forms do.

Right now the update form stores the original date in `_courseDate` and fetches lesson times and rooms once, in `CourseDetailUpdateForm_Load`. That request always uses `_courseDate`. `dateCourse` is editable, but nothing listens to it. So after the user picks another day, `cmbLesson` and the room list still describe the old day, and the lesson tag id is still whatever `ShowDialog` received. The available slots and free rooms depend on the date, so the user can save a combination that was never checked for that date.

I'll move the loading body into a `dateCourse_ValueChanged` handler that reads `dateCourse.Value.Date` and sends that as `req.CourseDate`. I'll attach the handler in `Load` and call it once there. `dateCourse.Value` is set during setup, before `ShowDialog`, so attaching in `Load` stops that assignment from firing a request early, and the explicit call still gives the initial load. Once the date drives the query, `_courseDate` has no use left.

The response carries a `LessonTag`, and that replaces `_lessonTagId` on every load. When it is null the id becomes 0. The failure branch in the load code calls `Close()` and returns. It now runs on every date change as well as at startup, so a failed lookup after a date change closes the dialog. I should look at that path before relying on it.

For saving, the code copies `StartTime` and `EndTime` from the selected lesson row and sets `IsNormalTime = true` unconditionally. A lesson with custom times is silently normalised even when the user only changed the room or the date. I'll keep the full `CourseTime` that is already passed in, instead of only the date. When the original time is not normal and the chosen `LessonId` matches the original `LessonId`, I'll reuse its start and end times and keep `IsNormalTime` false. Otherwise I'll take the lesson row's times and mark them normal. I'm keying on the lesson id rather than comparing time strings, because a custom time has no relation to the row's times, and picking a different slot clearly means the user wants that slot's times.

The same batch of forms is switching the login user id from `UserHelper.LoginUser.Id` to `UserHelper.LoginUser.TeacherId`. I'll do the same for `req.LogionUserId` here so the server gets the same kind of id from every course form. Tests should check the following:
- Changing the date issues a request with the new date and refreshes both lists and the lesson tag id.
- A null `LessonTag` yields 0.
- Saving with the original lesson id on a custom-time lesson keeps the custom times and `IsNormalTime` false.
- Saving with a different lesson id, or with an originally normal lesson, takes the row's times and sets normal.
- The request carries the teacher id.